Across the RPC response handlers (schedule list, set schedules, end live, end event live, end work, and the gacha info and order handlers elsewhere), every callback still wraps the result of getResult() in an explicit cast to RESULT_CODE. The protocol parameter types now hand back a RESULT_CODE directly, so these casts are leftovers that add noise and hide the actual type. The handlers should read the result code as-is. Error handling must not change: anything other than SUCCESS still opens the generic RPC error box.

Each response delegate registered on GameClientProtocol starts the same way. It calls getResult() on its parameter, casts that to RESULT_CODE, compares it with RESULT_CODE.SUCCESS, and calls ErrorMessageBoxManager.OpenNoHandlingRpc() on a mismatch. The callbacks depend on getResult() already returning RESULT_CODE, at least for the JsonRecvParam types these handlers take. That is probably the case since the protocol side moved to the enum. If so, the cast converts an enum to itself and does nothing except suggest an integer is still coming over the wire.

I'm going to drop the cast in each of these handlers: the five in this file and the two gacha ones in the other file. I'm not adding a helper for the shared "check result, else open error box" pattern. That would be a larger refactor, and this cleanup should stay purely mechanical. The comparisons, the error call and the code after each check stay the same, so behaviour should be identical.

The risk is a parameter type whose getResult() still returns int or another numeric type. There, removing the cast breaks the build instead of silently changing behaviour, because C# won't implicitly convert an int to an enum. I still need to check the return type of getResult() on each of the seven parameter types. I'll also grep for any remaining (RESULT_CODE) casts on getResult() in other handlers so the codebase stays consistent. The compiler confirms most of this. A quick test should run a failing and a successful response through one handler and confirm the error box opens only when the code isn't SUCCESS.